The picture-info code that writes the rating and the capture date back into a TIFF/Exif file uses names that the current picture library no longer offers. Its rating accessor and its "no explicit tag type" marker have changed names. The Exif offset tags (OffsetTimeOriginal and OffsetTimeDigitized) also need checking: they should hold the UTC offset the user chose, not a converted time. Saving the rating and date from the dialog has to work again and write correct Exif values. Otherwise edited pictures keep wrong or missing metadata.

Right now the rating writer switches on Me.Rating.Value. A value of 0 deletes ExifTag.Rating from IFD0, and any other value adds the tag. The date writer adds DateTimeOriginal and DateTimeDigitized to the Exif IFD with TIFF_IFDType.TYPE_NULL, meaning "let the library pick the tag's type". It fills `value` from UTCTime.ConvertedTime(False) for the two offset tags. The library now has one member, Unknown, for "no type given"; other callers that pass IGNORE and TIFF_NOTYPE are to move to it too. The rating object's number is read through its Rating property.

I keep the existing branching exactly as it is. Rating 0 still deletes the tag, RatingPercent is still deleted, and HasGuiltyUTCOffset still chooses between writing and deleting the offset tags. I swap in the current names and pass Unknown wherever TYPE_NULL stood. I don't pick a concrete type such as ASCII myself, because TagAdd should keep deciding the type from the tag definition, as before.

The offset value is the one real behavioural point. The Exif offset tags expect an offset string, probably of the form ±HH:MM, so I take it from UTCTime.UTCOffset(False) rather than ConvertedTime. I keep the False argument; its exact meaning is unclear to me and still needs a look.

A test should save a date with an offset and read back OffsetTimeOriginal and OffsetTimeDigitized. Both should equal the chosen offset, and both date tags should match dlg.GetExifDateTime. It should also show that rating 0 removes the Rating tag and a nonzero rating is stored as given.